The permission prior policy store still calls the disk cache for permission scopes under its old `Sila`-prefixed name. The project is renaming these helpers to the `Velrato` prefix. This call site has to follow the rename so the store builds and keeps using the cache for seeded scope tables.

Today, when `SilaPermissionPriorPolicyStore` has no seeded table in memory for the current seed key, it asks `SilaPermissionScopeDiskCache.TryLoad(seedKey)` for one. If a table comes back, it uses it and caches it under `SeedSync`. After building fresh scopes, it calls `SilaPermissionScopeDiskCache.Save(seedKey, scopes)`. The cache helper is being renamed to `VelratoPermissionScopeDiskCache`, the same way other call sites move to `VelratoBranchProfileStore`, `VelratoReceiptFastSave`, `VelratoDocumentLineOrder` and the rest. The old name probably stops resolving, so both calls need the new name.

I only change the identifier. The seed-key comparison, the lock handling and the `fresh` guard on saving stay as they are. The store class keeps its `Sila` name, just as `SilaCompanyLinkState` and `SilaInvoiceLineOrderService` keep theirs, so I leave it alone. I still need to look for other references to the old cache name across the project. A test should check that the store loads a table the cache already holds and writes fresh scopes back through the renamed helper.